The stock and production code in our views is full of explicit casts that add nothing: numbers cast to the type they already have, ids cast before a Contains check, query results re-cast to IEnumerable. They make the queries harder to read and review. I want them gone, with every computed quantity, filter and ordering behaving exactly as it does today.

In the production branch, tfsproduction sums confirmed fichesuiveuses for the product and site dated before dateaffectation. Each row adds qtereel divided by qteunitaire, or by 1 when qteunitaire is zero or less, so the division never fails and 50 at 10 per unit adds 5. The ternary is cast to decimal before dividing. That cast is probably redundant, because qtereel and qteunitaire are most likely already decimal, and in an expression tree it may only add a conversion to the translated SQL. I keep the guard and drop only the cast. The same kind of cleanup applies to the other views: the long and decimal casts in projections, the int casts on familleid and siteid inside Contains, and the IEnumerable cast on the grid column lookup.

Before removing each cast I still need to check the real property types. If qtereel and qteunitaire were both integers, dropping the cast would silently switch to integer division and truncate results. A test should confirm that 50 at 10 per unit still gives 5, that a qteunitaire of 0 or less still divides by 1, that a non-whole quotient keeps its fractional part, and that the query still translates.